Full-text indexing of an object's variables is broken. When variable properties are indexed, each property value is read from the owning KB object rather than from the variable itself. As a result, searchable variable properties are missing from the index or hold wrong values. Variable properties should be indexed with their own values so that searching for them works.

Today ExtractProperties takes a PropertyDescriptorCollection and always calls prop.GetValue(KBObject). It also builds its TypeDescriptorContext with KBObject as the instance. That is correct for the object's own properties. The loop over variablesPart.Variables, though, passes variable.GetProperties(m_browsable), which gives descriptors for a Variable. Calling those descriptors against the KBObject reads the wrong component. That probably yields null, the wrong value, or an exception, depending on how each descriptor is built. The converter context also points at the wrong instance, so type converters that look at the instance can act wrongly.

I'll add an overload that takes the component explicitly, and use it both for GetValue and for the context. The existing single-argument version will forward KBObject, so every other caller keeps its current behaviour unchanged. The variables loop will pass the variable. I prefer this to changing every call site, because only the variable path is wrong. A test should index an object with a variable whose searchable property has a distinct value, and check that the value lands in m_properties.